A session built for a user alone should be creatable and disposable without failing. Refreshing the user should look up the stored user's name. When a popup action message cannot be parsed, the log entry should say why, not just that it failed.

The refresh block replaces _user with the result of ApiCallerAccessor.Caller.GetUser and then sets UserId from it. It passes User.Username as the lookup key. It already holds the user in _user, so going through the public User property there is risky. Probably the property's getter leads back into this same refresh, or depends on state that is not ready yet. That would explain why a UserSession made from a bare User, then disposed, can break. Reading _user.Username takes the name straight from the stored user and skips the property's side effects. A test should construct a UserSession from a User with an Id and Username and dispose it without an exception.

In the popup handler, the bare catch hides why JsonConvert.DeserializeObject<PopupAction> or ShowNotification failed. Catching Exception and passing it to log.Error keeps the same message and the same swallowing behaviour, but records the cause.